The DME/DME RNAV tool returns XTT, ATT and half area width values that are too small at low altitudes. PANS-OPS (Doc 8168) sets the airborne DME error to the larger of 0.085 NM and 0.125 % of the distance. The tool uses only the 0.125 % term, so a low SID at 3000 ft gets about 0.0842 NM instead of 0.085 NM. That error carries into DTT and every value after it.

The results should match hand-worked Doc 8168 values in both SI and non-SI units. The tool must also compile against the project's renamed unit enums (Metres, Feet, Kilometres, NauticalMiles).

The main calculation first clamps the altitude. In metric mode anything below 900 m becomes 900 m, and in imperial mode anything below 3000 ft becomes 3000 ft. It then computes DTT, the system tolerance, FTE and the buffer value, and from those XTT, ATT and the half width. Inside the DTT path, `CalculateRadioHorizon` gives `rh`, and `pbe_dme` is set to `rh * 0.00125`. `pbe_coll` is a fixed 0.05 NM, changed to kilometres in metric mode. Nothing puts a lower bound on `pbe_dme`.

The cause is that missing floor. Take the lowest non-SI case, the 3000 ft clamp. The radio horizon is 1.23·√3000 NM, about 67.4 NM, and 0.125 % of that is roughly 0.0842 NM. That is just under the 0.085 NM minimum in Doc 8168. Because σair feeds DTT through √(2(σair²+σsis²)) divided by sin 30°, the shortfall reaches every output.

I will apply the floor right after `pbe_dme` is computed, as max(0.085 NM, 0.125 % D). I will not move the clamp into `CalculateRadioHorizon` or raise the altitude clamp. The radio horizon is stored in `_RadioHorizon` and used elsewhere, and the minimum in the standard belongs to the error term, not to the horizon or the altitude.

The floor is written in nautical miles, but `rh` is in kilometres in metric mode. So when the floor wins, I convert it to `rh.Units` and keep `pbe_dme` in the same units as the rest of the arithmetic. The comparison itself mixes a value that may be in kilometres with one in nautical miles. I need to check that the `HorizontalDistance` less-than operator converts units before comparing; if it does not, the metric check is wrong. In the metric cases I plan to test, 0.125 % of the horizon is well above 0.085 NM (about 0.157 km), so the floor should not trigger there.

The other half of the work is mechanical but required. The unit enums are being unified across the project. `VerticalUnits.Meter` becomes `Metres` and `Foot` becomes `Feet`. `HorizontalUnits.Kilometer` becomes `Kilometres` and `NauticalMile` becomes `NauticalMiles`. In other tools and the utility tables, `Meters`/`Kilometers`, `m`, `nm` and `Undefined` move to `Metres`, `Kilometres`, `NauticalMiles` and `NotSpecified`. In this file that covers:
- the constructor's default altitude,
- the altitude clamps,
- the `ChangeTo` calls for ST, FTE, BV and `pbe_coll`,
- the fixed en-route XTT/ATT/half-width values,
- the unit checks in the radio-horizon calculation,
- the foot conversions in the slant-range and DL helpers.

Any caller elsewhere that still uses the old names needs a look too.

Tests should check XTT, ATT, half width, ST and BV against values worked out by hand. They should run through the public properties after `ApplySettings`, `NavigationSpecification`, `PhaseOfFlight` and `Altitude` are set. The key case is a non-SI SID below 3000 ft: it must land on σair = 0.085 NM and give about 0.7897 NM XTT. Around it I want:
- non-SI en-route,
- non-SI terminal at 10000 ft,
- SI en-route at 4500 m,
- SI SID at 2000 m.

Together these make sure the floor does not leak into cases where the percentage term is larger, and that the metric unit handling still holds. A small check of `GetPansOpsDmeTolerance` in nautical miles is also worthwhile.